When I open a saved chart whose radius is given in centimetres (no paper size) and whose frame width differs from the current settings, the loaded radius and frame width are lost. The controls and the chart keep the previous values. Saving such a chart also writes the empty paper value in a form that does not round-trip. Loading a chart should restore exactly the radius and frame width that were saved.

In `setCntrl`, the paper combo is set first. That raises `ComboBoxSeiya_SelectedIndexChanged`, and `setPrmSeiyaWakuWidth` then runs directly as well. Both recompute `myMelleno.zahyo.seiyaR` and `wakuWidth` from the numeric boxes, which still hold the old values. Only later do `NumericUpDownSeiyaR` and `NumericUpDownWakuWidth` get set from `myMelleno.zahyo`, and by then those fields have probably already been overwritten with the stale box values. So the loaded values never reach the boxes or the chart.

I'll set both boxes before the paper combo. Setting the wakuWidth box fires its ValueChanged, which can recompute `seiyaR` from the still-stale radius box. For that reason I read `seiyaR` into a local first and set the radius box from it. I prefer reordering to suppressing events, because it keeps the existing handlers intact. One edge case remains: `setUDValue` skips values outside the control's range, so an out-of-range saved value still leaves the old box value in place.

On the writing side, `Hbml` emits `paper=` bare. With an empty paper this yields `paper= width=…`, so I'll quote the value. Whether the reader strips the quotes still needs a look.

The tests should cover two things. Loading a file with `paper=""`, width 60 and scale width 20 should give `seiyaR` equal to `CInt(60*mmToPx)` and `wakuWidth` equal to `CInt(20*mmToPx)`. A save-and-reload with "cmで指定" should keep `seiyaR`.